The analog input reflection channel sources do not build, because they import the DAQmx analog input DriverOperations class as if it were a namespace. The velocimeter channel should compile again and keep using the IEPE velocimeter types, with no change in behavior.

In this file, the analog input DriverOperations is pulled in with a plain using directive. DriverOperations is an internal sealed partial class, not a namespace, so the compiler rejects that directive. As a result, none of the helpers declared inside DriverOperations can be found by their simple names. Changing the directive to using static imports the class's nested types and static members, which is what these files actually rely on. I could instead qualify every reference as DriverOperations.X, but that adds noise in ten sibling files that need the same fix, and using static keeps the call sites as they are.

Once those nested members are in scope alongside the Iepe namespace imports, the simple name Velocimeter probably becomes ambiguous. To avoid that, I am adding an alias that binds Velocimeter to NationalInstruments.InstrumentFramework.AnalogInput.Iepe.Velocimeter, the same approach the microphone channel needs for Microphone. Any other sensor name that collides after the switch still needs a look. The main check is that the project builds. A construction test for the velocimeter channel should confirm it still resolves the IEPE velocimeter parameters.